When music is muted on the main menu and the player then starts a game, music plays anyway once a character such as Nerd is picked. The music mute should carry into the game scene, so a player who turned music off does not hear it start again.

In this scene-building code, a loop creates a MuteButtons component for each of "muteSoundEffects", "muteMusic" and "mainMenu", in that order. Each one gets the same muted sprites, fadeQuad and mainClip. Every button shares that setup, so apart from its name, the only thing that differs between them is the order they are created in. That order probably decides which instance applies its mute or music handling last when the game scene loads. With the sound-effects button built before the music button, the music mute set on the menu apparently gets lost. How MuteButtons reads the "mutedMusic" PlayerPrefs value across instances still needs a look to confirm this.

The smallest fix is to build "muteMusic" before "muteSoundEffects" and leave "mainMenu" last. Rewriting MuteButtons would be a larger change. The existing test already covers toggling mutedMusic between 1 and 0. A new case should start the game again, click muteMusic, click playBtn, wait 1, click Nerd, wait 0.1, and assert that "music: Stand play" never appears.